In the guild building state list, the yes/no confirmation popup that offers to pay shows a fixed "x 200" cost, whatever the building actually charges. The popup should show the building's real cure price so players see what they are agreeing to pay.

In Guild_Build_State_List_Item, the else branch calls m_pMsg.Set_Msg with EMsgPopup.Msg_YN and message id 80. It passes two formatted strings. The first is a yellow "x {0}" amount, and it is always filled with the literal 200. The second combines InterMsg 238 and 16. Because of the hardcoded number, the popup shows 200 even when the building's cure price is something else. That is misleading, since the callback probably goes on to charge the real price.

The fix is to take the number from the building object and call m_pBuild.Get_Cure_Price(1) in place of the literal. I keep the format string and the second argument as they are. The argument 1 probably means a count or level of one, and I still need to check that it matches what the confirm callback actually deducts. If the two differ, the popup would still mislead. A test should check that the shown amount equals Get_Cure_Price(1) for a building whose price is not 200.